The custom property grid in ZENSANIA.BPM.WinUI.Controls finds its toolbar by walking every child control with a flag check inside the loop, which reads awkwardly for something so simple. I want the first ToolStrip among its children picked up in a single clear statement, with the same result as today.

The constructor fills in the help panel, its title and description labels by reflection, then sets toolStrip with a foreach over Controls. Inside, an if checks whether toolStrip is still null and, if so, assigns control as ToolStrip. The effect is that the first child that is a ToolStrip wins and later ones are ignored. But the loop keeps running through every child after a match, and it is easy to misread as keeping the last one. Using Controls.OfType<ToolStrip>().FirstOrDefault() says exactly "first ToolStrip or null". That needs a using for System.Linq. Controls is a non-generic collection, so OfType is the right choice over Cast, since Cast would throw on the non-ToolStrip children.

This should not change behaviour. The order is the collection's enumeration order both ways. When no ToolStrip is present, toolStrip stays null as before. One assumption holds this together: nothing sets toolStrip before this point in the constructor, so assigning it outright, rather than only when it is null, changes nothing. That is probably true, but I will check the field's declaration for an initializer. A test should build the grid and assert that toolStrip is the same instance as the first ToolStrip in Controls, or null when there is none.